Several forms have event handlers with numbered names such as timer_8_Tick, timer_9_Tick, radButton_3_Click and radButton_7_Click. The controls they belong to already have meaningful names like the Tmall result grid and countdown label. Reading the code, it is hard to tell which handler drives which control. The handlers should be named after their timer or button, with no change in behaviour.

In this form, timer_8_Tick clears the rank column of TmallResultGrid and starts a background thread. timer_9_Tick decrements secondsLeft and updates lbl_Tmall_times. radButton_3_Click re-enables rBtn_Tmall_Start and resets searchRound. radButton_7_Click checks whether radTextBox1 is empty. I'm renaming them searchTimer_Tick, countdownTimer_Tick, TmallButton_Click and TmQueryButton_Click to say what they handle. The same kind of rename is going on in the sibling forms, such as MorenSearchTimer_Tick and TrackTimer_Tick, so this form should follow it too. I'm leaving the bodies alone so that the cleanup carries no risk.

Handlers are wired up by name, probably in the designer partial through += subscriptions, so each subscription has to move to the new name in the same change or the build breaks. I still need to check that nothing else refers to the old names, for example through reflection or other call sites. There is no logic to test. What matters is that the project compiles, and that each timer still ticks and each button still responds the way it did before.